The presentation tests cover music and sound, scroll zoom with the HUD's zoom icon, and the star counter. Several behaviours players see every round have no coverage. These are the zoomed-out camera widening to frame the focus zones the ball sits in, achievements being reported once in play but not during a hole replay, the zoom tutorial's zoom-out then zoom-in steps releasing camera pan, and the mulligan tutorial stepping through its messages one tap at a time. Regressions here would go unnoticed. I want tests that pin these behaviours down from the player's side.

The test class today has one camera helper, HoleCamera. It builds the hole's camera rig and the HUD's zoom icon together and returns the ZoomStateDisplay. It leaves the camera's field of view, orthographic size and zoom state as whatever the start scene gave them. The scroll test works around this. It records a size-per-fov ratio before the rig exists, sets ZoomedIn itself, and waits two frames. That suits one icon test and nothing else. The focus-zone and tutorial tests I want need the rig's CameraZoomControl, and most of them have no use for the icon.

So I am reshaping the helper to return the CameraZoomControl. The icon moves into the one test that checks it. The helper also fixes its own starting point: identity rotation, a 60 degree field of view, orthographic size 5, zoom level 0.5 and the ZoomedIn state. Each test then starts from a known camera. The scroll test can assert a literal 5/60 ratio, and it only needs one extra frame after the helper's own. I also give zoomOutHelp and zoomInHelp their help asset prefabs, because the tutorial path probably shows them and a missing prefab would fail for the wrong reason. Since the helper now forces ZoomedIn, every test that changes the zoom state should put ZoomedIn back at the end, so static state does not leak into the next test.

The other scenarios need a real turn. NewTurn resets the game and loads the first sample blob from the host. It adds an IsTutorial flag next to TutorialType, so one fixture serves both normal and tutorial holes, then starts a new hole on the recorder. PlaceBall builds a starting box with BallPlacement and a TokenManager, points the camera straight down at it, and taps the centre. Touch drives real touch phases frame by frame, Began, Moved, then Ended. ShootTo swipes up the screen and then puts the ball where it should stop, so the test does not rely on physics. Message makes an inactive TutorialMessageParameters, because activeSelf is what the player sees.

For focus zones, I zoom out and let the camera settle for 30 frames. Then I push a CameraFocusTrigger six units to the side and send it the ball's trigger enter. The view should widen clearly, by more than ten degrees, and return to the old field of view once the ball leaves. For achievements, the cactus hit during a full replay must send nothing. The same hit in play must send exactly one track-progress message with the game id, HitCactus, and quantity 1. A short sleep before counting catches a late duplicate.

The zoom tutorial test scrolls out and checks that the zoom-out message hides, the zoom-in message shows, and pan stays disabled. It then scrolls in and checks that no message is showing, the tutorial is over and pan is free again. Both messages have hideOnTap off, so only zooming can move the tutorial on.

For the mulligan, MulliganButton builds the button, its purchase window and its definition. The edge case is that the mulligan cannot be used after a shot until the tutorial switches it on. After use, the first message shows alone. A tap moves to the second while the tutorial is still active. A final tap ends the tutorial and makes the mulligan unusable again. Using the class name Object is now ambiguous once System is imported, so Music qualifies it as UnityEngine.Object.